Several test files each open and close a loopback TcpListener inline to find a port nobody listens on, and one service test keeps its own private copy of that helper. The tests should share a single way of getting a free local port, so the trick is written and explained once.

Right now `InitializeAsync` in `SdkSetup` binds a `TcpListener` to port 0 on the loopback address, reads the assigned port, stops the listener, and starts the backend stub on that port. The same sequence is repeated elsewhere. `CredentialsTests` writes it inline, `WireguardServiceTests` has a private `FreePort`, and the HydraTunnel connection-error test opens and closes a listener just to get a port that refuses connections. I'll move the sequence into an internal static `FreePort` on `SdkSetup` with a short doc comment. `InitializeAsync` then calls it, and every other call site uses it too. The service test project needs a using for `UnifiedSDK.Tunnel.Tests`, and that only compiles if the helper is visible there, so the visibility between assemblies still needs a look.

The error test depends on nothing listening on the port when it connects. The helper gives the same guarantee the inline code did: the port was free a moment ago, but something could take it before use. That race is the same as before, so behaviour is unchanged. The existing tests cover this, especially that the connection error is reported once and the states end after the failure.